After the last level is beaten, going back to the level select breaks. The saved unlock count goes past the number of level buttons, and the menu tries to enable a button that does not exist. The level select should open normally, with every level button enabled.

In its start-up code, MenuManager loops from 0 up to PlayerPrefs.GetInt("Unlocklevels"). On each pass it takes child i of levelunlock and sets that child's Button to interactable. The comment above the loop assumes there are at least as many children as the unlock count. That assumption breaks once the player beats the last level, because the count is then raised past the number of buttons. GetChild is then asked for an index that does not exist, probably throws, and the rest of Start does not run. I could clamp the count where it is saved. But guarding the loop itself with i < levelunlock.transform.childCount is local, also covers old saves that already hold a count that is too high, and needs no other change.

The comment has to say that the loop stops at the last child. A test should unlock every level, for example 10, then play the last level through to Next. It should check that the level select shows up with level1 through level10 listed and no error.